The bonus levels controller only knows how to build the progress bar towards the next bonus level. The game manager and the level flow now expect more from it, and they cannot get it today. They need to know which tool a bonus level offers, whether the player took that tool through an ad, and whether the offer was already answered. They also need the next gift level, whether a loot box opens at a given level, and a signal when a finished level brings the next bonus marker. Without these answers the reworked level flow cannot offer or track bonus tools.

Today the controller reads the bonus levels from `m_bonusLevelConfig` and builds a `BonusLevelProgress` for a completed level. That progress holds the config, the icons, the current progress and the position of the next bonus, and nothing about the player. It knows nothing about the player, so it cannot say whether a bonus level's tool was confirmed or whether its offer was dealt with. The reworked game manager and room flow call into this controller for that state and for a few related queries, and right now there is nothing for them to call.

The player-specific state already lives on the user model. I inject `User` and read `UserModel.ConfirmedBonusLevels` and `UserModel.PostLevelRewardsCompletedLevels` when filling the new `IsConfirmed` and `IsCompleted` fields of the progress. I should check that both collections exist on the user model under those names. I guard both reads with `m_user != null`, because the progress may be built before injection finishes or in a context without a user, and a missing user should read as "not confirmed, not completed" rather than throw.

The offered tool is a different kind of thing. It is decided at runtime, so I keep it in a dictionary keyed by level number. `TryAssignTool(level)` asks for the progress of the level before it. It only records a tool when the next bonus level is exactly `level`, so calling it on ordinary levels does nothing. The tool comes from the gift id: an id containing "screwdriver" means `Tool.Screwdriver`, and anything else means `Tool.Cutter`. `TryDoubleTool` carries a confirmed level's tool over to the level after it. It copies the confirmed list with `ToArray` before looping, and it never overwrites a tool already assigned to the next level. When nothing is assigned, `SuggestedTool` falls back to `Tool.Hand`. This dictionary is in memory only, so it is empty again after a restart until `TryAssignTool` runs again. I accept that for now because the assignment is cheap to redo when a level starts.

The remaining members are thin queries. `BonusLevelProgresses` maps each sorted bonus level to its progress by passing `m_levelNumber - 1` as the completed level. `NextGiftLevel` passes the stored "CurrentLevel" straight in and returns -1 when there is no bonus ahead. I should confirm that this offset is the one callers expect, because it differs from `BonusLevelProgresses`. `ShouldUnlockLootbox` checks the level against the cloud config's `LootboxSegmentLevels`. `PackBonusLevelsData` exposes the config's pack levels. `OnLevelCompleted` raises `OnToolsLevelsMarkerAvailable` when another bonus lies ahead of the current level, and `CompleteCurrentMarker` raises the same event directly. The soldering-iron rollback, the completed-tool-level hook and the rebase hook only log for now. Their real behaviour still needs working out against the reward code.

Other parts have to line up with this. `CloudResourcesController` must expose the loot box segment levels. The user model must carry the two level lists. The game manager, which now gets a `RoomsController` and starts levels through it, is the main caller of these members. Its call order matters: `TryAssignTool` has to run before the progress is read, and `TryDoubleTool` after a confirmation is saved.

A test should pin down the following. `TryAssignTool` records a screwdriver or a cutter only on the exact bonus level and ignores other levels. `TryDoubleTool` copies a confirmed tool one level forward without overwriting an existing entry. A level with no assignment reports `Tool.Hand`. `IsConfirmed` and `IsCompleted` follow the user lists, and they are false when there is no user. `NextGiftLevel` returns -1 once no bonus level remains. `ShouldUnlockLootbox` matches only the configured segment levels.